The time chart control in the .NET wrapper can be created, styled and cleared, but it cannot be told to start or stop taking data. It also cannot recompute its display range from the stored data, discard that data, or keep its settings between runs. The native time-chart library already does all of this. Managed callers need the same operations: start and stop data acquisition, fit the range to what was captured, purge the buffer, and load and save persistent settings under a profile section and key prefix. These should work in both 32-bit and 64-bit processes.

This class holds the P/Invoke declarations for the native time-chart functions. Each one is declared twice, against ZentanorLib32.dll and ZentanorLib64.dll, with Unicode charset. Today they cover things like A32TchClearAllText and A32TchClearText. Nothing declares the start, stop, adjust-range, purge or permanent-info entry points. So the public AjcTch* wrappers and the control's Start/Stop/AdjustRange/Purge methods cannot reach the native code.

I'll add the matching pairs right next to the existing Tch clear-text declarations. TchStart, TchStop, TchAdjustRange and TchPurge take only the control handle and return nothing. TchLoadPermInfo takes the handle plus two strings, the profile section and key prefix, and returns bool. TchSavePermInfo takes the handle and returns bool. I'm following the file's existing pattern of a separate extern per bitness instead of one declaration with a runtime library path. That way the public wrappers can keep choosing between them with Is32Bit(), as every other function here does. The Unicode charset lets the two string parameters marshal as wide strings, which I expect the native side wants. The exact native signatures still need a check against the library headers, especially whether the bool returns are Win32 BOOL, which is the default marshalling.

Besides these externs, the public CLorvarenApi wrappers and the control methods need to use them. A test should pin down several things:
- Data put while started is taken, and data put after Stop is not.
- AdjustRange reports the low and high of the stored data through the range-changed event.
- Filtered items are left out of that range, and item offsets are applied.
- After Purge, AdjustRange fires no change and the range stays as it was.